The node-info accessor that reports whether a node is folded is named `PyAp()`. The name says nothing about its meaning, so callers and the comments that cite it are hard to follow. It should carry a name that says it answers whether the node is folded. Its behaviour must stay exactly the same.

The accessor on the organic node info returns true only when `state` equals 1 or 3. It compares the whole value rather than masking bit 1, so state 5 is not folded. Its doc comment already says "True if this node is folded", but the name `PyAp()` hides that. In this file, the group-force setup checks `!graphData.Egvf(node).PyAp() || !filter[node]` to decide which nodes get a force list, and two comments mention `PyAp()` by name. I will rename the method to `IsFolded()`. I will not add a wrapper or an alias, because that would leave two names for one check.

Every call site has to change together: the condition and both comments here, and the uses in the grid and ancestor-group code in another file, such as `IsAncestorGroup` and the cell alignment and cell lookup checks. I still need to search for any other caller I have missed. Nothing in the logic changes. A test should confirm that states 1 and 3 report folded, that state 5 does not, and that force-list assignment gives the same result as before.